After a custom cross-section is edited, the design controller has nowhere to hold what the cross-section card should draw. There is no slot for the turned outline polygon and no card view carrying the section's marked points. The edit step needs both on the model so the card can redraw the custom shape and changes can be invalidated and observed.

The edit code in the controller's edit area already reaches for model.crossSectionView.intersectVectors and assigns model.crossSectionLowLevelModel. It builds a CrossSectionToShapeTypeVisitor over the view's own list, clones the polygon, sets degreesClockwiseRotation and stores the result. The model has neither member today, so that path has nothing to write into. I'm adding a readonly invalidable of PolygonModel, initialised to null, because the other model fields already use invalidable. A plain property over it reads the value and writes through write(), so assigning it invalidates observers in the same way as beamLength and the others. The view is a readonly CrossSectionModelView created once. The visitor keeps a reference to its intersectVectors list and the edit code refills it in place, so the instance must never be replaced.

Null is a real state: before any custom section is edited, the polygon stays null. Readers of crossSectionLowLevelModel probably need checking for that. A test should confirm that assigning the property fires the invalidation. It should also confirm that the stored polygon carries the rotation and is a copy, not the visitor's own instance.